The motor-program business logic no longer builds against the current shared code. The comm manager's ReadSecondaryUserMemory now takes its failure-reason argument by reference rather than as an out parameter, and the Resource alias in this file points at a namespace that no longer holds the module's string resources. Both secondary-memory reads here are affected. I want this file to compile again, with the secondary user memory still read the same way and failures logged as they are today. The rest of the module is being brought in line at the same time.

This file reads the motor's secondary user memory in two places. Both pass the instance's low and high starting offsets and its byte count to _commManager.ReadSecondaryUserMemory. They take the bytes, firmware and version as out values, with reason as the last argument. The first call keeps the reason for the log. The second logs Msg_ErrorReadingDataFromMotor and ignores the reason. Both calls still say `out reason`, but the method now declares that parameter as ref, so neither compiles. Separately, the Resource alias names DorsaTra.Modules.MotorProgram.Resources.Resources, and the strings now live at DorsaTra.Modules.MotorProgram.Resource. Sibling files in the module are likewise dropping their using of the old Resources namespace and switching approxTimeRemaining to ref.

The fix at each call site is to pass reason with ref. I'd rather do that than add a wrapper or a local overload with the old out signature. Such a shim would keep two shapes of the same read alive, and the other callers are moving to ref anyway. For the alias, I'll point it at the new location rather than adding a using for a namespace that is going away.

The main risk with ref is definite assignment. An out argument never needed an initial value, but a ref argument does. In both methods reason is declared earlier, since neither call declares it inline. I still need to check that each declaration gives it a value, probably string.Empty, before it reaches the call. If not, I'll initialise it at the declaration. I also need to confirm that whatever the comm manager writes into reason still reaches the log in the first method.

Beyond a clean build, a test should pin down the failure path. A failed read should still produce the Msg_ErrorReadingDataFromMotor log entry, and a successful read should still return the secondary copy bytes unchanged.